The scripts are full of redundant casts and old-style `GetComponent(typeof(...))` lookups with manual casting. They make simple lines like returning an enemy to its pool hard to read and easy to get wrong. I want idiomatic, strongly typed Unity C# that behaves exactly as it does today.

When an enemy dies, `EnemyControl` picks a random clip from `GameManager.instance.enemyDieSounds`, casts it to `AudioSource`, moves it to the enemy and plays it. It then deactivates the object and adds it back to its prefab's pool. To do that it fetches `DestroyOnScrollOut` through `GetComponent(typeof(...))`, casts the result, and casts the `GameManager.pooledProps` entry to a `List<GameObject>`. The casts only make sense if those members were once loosely typed. Now `enemyDieSounds` is probably an `AudioSource[]` and `pooledProps` is probably keyed to typed lists, so I should confirm both before dropping the casts.

I'll use `GetComponent<DestroyOnScrollOut>()` and index the pool directly, keeping the same null behaviour if the component is missing. Shortening `UnityEngine.Random` to `Random` needs a check that this file doesn't import `System`, or the name becomes ambiguous. The same cleanup belongs in the pickup, ending, game manager and player scripts. Behaviour must not change, so a test should confirm a killed enemy still plays a death sound and lands back in its prefab's pool list.